Three fault and signing problems in the storage service contract need fixing. A plain FaultException with no detail, thrown from a service operation, breaks the JSON error handler instead of reaching the client as the generic unexpected ReceiverFault. Download links signed by the report uploader in en-US fail validation on servers running another culture, such as fr-FR, because the expiry date is written differently on each side. The JSON fault surrogate always writes error number 1 and an empty description, so a typed fault loses its number and message on the way out. All three should behave correctly and be covered by contract tests.

The error handler reads the fault's "Detail" property by reflection and calls its getter without checking for null, so a bare FaultException, which has no Detail, fails right there. It also picks the status code from the declared property type, not from the value. I'll fall back to ReceiverFault.GenerateUnexpectedReceiverFault() when there is no property or no detail, and test the detail value with "is SenderFault". While in that handler, a FormatException should map to BadRequest rather than InternalServerError, since it means bad input. For the contract test I add a Plain operation to IFaulting that throws new FaultException("no detail"), and assert the client gets FaultException<ReceiverFault> carrying ERR_COMMON_UNEXPECTED_NUMBER.

The signature builder turns each DataMember value into text with value.ToString(), which follows the thread's current culture. A DateTime written on an fr-FR server looks different from what the en-US uploader signed, so the signatures never match. Changing the clients isn't an option, because they already sign in en-US, so the server has to do the same. I'll write values with Convert.ToString under the en-US culture instead of changing the signature format. The test builds the link dictionary the way the uploader does, with the expiry written as en-US "G", and computes the signature with SignatureBuilder.ComputeSignature. It then switches the thread to fr-FR and checks that validator.Validate accepts the matching Download. The old culture has to be restored in a finally block so other tests aren't affected.

The surrogate's GetObjectToSerialize currently swaps any object for a fixed FaultExceptionSurrogate with ErrorNumber 1 and an empty Description. I'll pass non-fault objects through untouched. For a fault, I'll read its Detail as a BaseFault and copy ErrorNumber, Description and IsSenderFault, keeping the old 1 and empty string only when there is no detail. The test serializes a SenderFault exception through a DataContractJsonSerializer that uses the surrogate. It then reads the result back and expects a FaultException<SenderFault> with the InvalidKey number and "no such key". That relies on the deserialization side of the surrogate using IsSenderFault to rebuild the typed fault, which still needs a look.

The REST-level tests in the other fixture should also check that the plain fault returns 500 with ErrorNumber 256, and that the format error returns 400.